The task service builds its query strings by pasting raw property values straight into the URL. Values containing spaces, ampersands, equals signs or other reserved characters break or corrupt the request. Numbers and dates also change format with the device's culture. Filters must reach the API intact and in the same form on every device.

In TaskHttpService, two methods loop over an object's properties. For each non-null value, they append `{prop.Name}={value}&` to a StringBuilder and then wrap the result in a relative Uri. The interpolation calls the value's default ToString. That uses the current culture, so a decimal could come out as "1,5" or a date in a local format. Nothing is escaped either, so a search term with "&" or "#" splits or truncates the query.

I'll convert each value with Convert.ToString(value, CultureInfo.InvariantCulture), which means importing System.Globalization. I'll then run the result through Uri.EscapeDataString rather than relying on Uri to escape. The null check stays as it is, so the null-forgiving operator is fine. Property names are identifiers and need no escaping. StorageUnitHttpService has the same loop and gets the same fix. A test should check that a value with spaces and "&" comes out percent-encoded, and that a decimal or date renders the same under a non-English culture.